The string table is read through several different method names depending on the form. This part of frmCustomSystem uses Translate, another part of the same class uses GetTranslate, and frmSecurityDriveProgram uses Get or a separate language class. That makes the code confusing to read and easy to get wrong. I'd like every lookup in these forms to go through one consistent accessor. Menus, combo items, tags and message boxes must keep showing exactly the same text, so that future language work only has to deal with a single entry point.

Today this part of frmCustomSystem calls StringTable.Translate with numeric ids in three places. The first is the four AddTaggedItem calls that fill CheckBoxComboList, where each pair is display text and store key. The second is the InsertMenu builder, where each ToolStripMenuItem gets both its visible text and its Tag from the table. The third is the confirmation prompt in OnResetButtonClick. Elsewhere the same class does the same job through StringTable.GetTranslate, and frmSecurityDriveProgram uses StringTable.Get and properties on LangSecurityDriveProgram. There is nothing wrong with any single call. The problem is that one operation, "give me the localized string for this key", has several spellings, and a reader cannot tell whether they behave differently.

I'm settling on one name, GetString, for all of them. Keeping Translate as a thin alias would be the least work, but it leaves the question open for the next reader. So I'd rather change the call sites here in step with the other files and then check whether any callers of Translate remain before removing it. The id-based calls and the key-based calls in the security form would share the name, which probably means GetString has overloads for an integer id and a string key. I still need to look at how StringTable defines it.

The main risk is the data, not the call shape. The InsertMenu Tag values matter because OnInsertMenuItemClick appends the entry's Tag, not its visible text. The second argument to AddTaggedItem is a store key. If the new accessor returned anything different from Translate for the same id, the menu would insert the wrong text, or the combo items would map to different keys. That would happen silently and never show up as an error. So I need to confirm that GetString resolves ids exactly as Translate did, including the two low ids, 2587 and 1898, used for the last two Tags. Those ids sit far from the rest of the range, but they go through the same lookup. The same goes for the reset prompt, where only the wording changes hands. The YesNo dialog and the early exit on No stay the same.

One edge case needs care. The combo setup sits inside a Try with an empty Catch, and the comment warns that if one item throws, the items after it are skipped. If GetString throws for an id that Translate tolerated, for example a missing entry, the combo would quietly come up short. Its handling of unknown ids should therefore match the old method. The InsertMenu block only runs when the menu has no items, so a rebuild never hides a difference there. The first build is what counts.

Beyond this file, the other partial of frmCustomSystem and frmSecurityDriveProgram move to the same accessor at the same time. After that I should search the project for remaining uses of Translate, GetTranslate, Get and LangSecurityDriveProgram before deciding whether those members can go.

A test should check, for every id used here, that the new lookup returns the same string the old one did. It should build InsertMenu once and check the item count, where the separators fall, and each item's text and Tag. It should also check that CheckBoxComboList receives all four items in order with the expected keys. For the security form, a similar check should confirm that the string keys such as cb11 and drive1 resolve to the texts that LangSecurityDriveProgram provided before.